Several page-design commands do nothing or are incomplete. Pressing Ctrl+C and then Ctrl+V on a page being designed does not copy the selected performer. Right-clicking a page opens a menu without the program's own commands, such as opening the toolbox or pasting. Deleting a performer leaves its actions, and the actions of performers inside it, in the project, so they come back after saving and reopening. When several pages are open, each page's non-UI window stays visible after another page's shows. These should behave as a user expects.

The page designer already reports these moments through hooks on clsAppGlobals: DoCopy, DoPaste, OnAddPageMenus, OnDeleteComponent and OnHideAllNonUIWindow. The main form's constructor only sets OnSelectHandler, OnSaveAssemblies and OnCreateObjectsFromLib, so the other hooks are never connected. That is why copy and paste, the extra page menu items, removing a deleted performer's actions and hiding other pages' non-UI windows do nothing in the running program. The designer's own tests set DoCopy and DoPaste themselves, which probably hid the gap. I will connect all five hooks in the constructor next to the existing ones.

For copying, I keep the last copied set as a PerformerSaver field on the main form and paste it through designer.PasteControls. That is the same route createObjectsFromLib already uses, so a copy behaves like a library drop. To collect the selection I move the gathering into a static frmLibrary.SelectedPerformers. It takes the selected controls plus the selected non-UI child, and the library's "keep selection" code can share it instead of only reading getSelectedControls. Copy is skipped if there is no active page, the page is not being designed, or nothing is selected. In that last case the earlier copy is kept rather than cleared. Paste does nothing without a copy or a designed page.

The page menu gets "&Toolbox", wired to clsEPDesignTools.showToolbox, and "&Paste", which is enabled only when something has been copied. When a component is deleted, I return early if there is no project (objPrj is null). Otherwise I gather the performer and, if it is a Control, the performers inside it via addPerformers. Then I call objPrj.DeleteActions with the page's ID and each performer's ID, so nested performers lose their actions too. For hiding, I loop over pages.Values and hide frmNonUIComponents on every page except the given one. I skip pages that are disposed, have no designer, or have no non-UI window.

Other code changes with this. FRMToolbox.CreateOnActivePage goes away, and the tests drop performers through the page's drag and drop instead. The designer test stops installing its own copy and paste delegates. The program tests should check several things. Ctrl+C then Ctrl+V on a selected Chart gives a second performer of the same type that keeps its title. Right-clicking near the bottom of a page and choosing from the menu opens the toolbox. After deleting a performer that has actions, then saving and reopening, those actions are gone while the page's own actions remain.